The FSM action code is full of redundant casts, such as `(Component)_CoinCounter != (Component)null` and `((ContentArg)arg).OwnerGameObject`. This noise makes the null checks and error logging hard to read. I want these cleaned up across the behaviors, with no change in behavior.

Today the coin-counter action compares `_CoinCounter` against null by casting both sides to `Component`. The same cast pair appears in the lookup check in its init code, which runs after `getComponent<CoinCounter>()`. The error message reaches the owner name through `((ContentArg)arg).OwnerGameObject.Name`. Since `arg` is an action argument that probably derives from `ContentArg`, the member is reachable without the cast. A `CoinCounter` compared with null should also resolve the same way, probably through the `Component` equality, so dropping the casts should leave the meaning the same. Still, I want to confirm that no user-defined operator differs between the derived type and `Component`.

The same pattern appears in the clock-puzzle, material-control, ragdoll, rigid-body, fade, genome-codex and effect-manager files. I simplify all of them together. In the material code I keep `(Component)(object)mesh` on the left and drop only the cast on null, because that form is unclear enough that I won't touch it here. A build plus a spot check that the missing-component error still prints the owner name should be enough verification.